In the CPS device-communication and archive commands, partially qualified `Common.LegacyCustomException` and `Common.Communication.CommonUtil` names no longer reliably resolve to the `Pritatro.Common` library. The code should compile and keep the same error handling, including the offer to open an unknown-flash-segment configuration in a new application window.

This handler checks whether the error is a `Cps2Exception` whose code matches `ErrorCodeType.Configuration` with `Cps2ConfigErrorCodes.UnknownFlashSegment`. If it matches, it asks the user whether to open the configuration in a new application window. It names the error type as `Common.LegacyCustomException.ErrorCodeType`. Inside `namespace Pritatro.CommonCPS.RadioManagement...`, C# resolves `Common` by searching outward through the enclosing namespaces. That lookup probably now hits some other `Common` before it reaches `Pritatro.Common`, so the reference breaks or becomes ambiguous. The same pattern appears in the other commands that throw `Cps2Exception`, `LegacyCommonException`, or build a `DeviceInfo`.

I'll write out `Pritatro.Common.LegacyCustomException...` in full here and in the sibling files. That matches the `using Pritatro.Common...` directives these files already have. A `global::` prefix, which one file already uses, would also work. The full prefix is enough unless something nested also defines a `Pritatro` namespace, which I should check. The test that matters is a clean build, plus confirming the unknown-flash-segment path still shows the confirmation dialog.